Meshes from compressed 3D tiles come out with broken normals and orientations when their glTF data uses the meshopt octahedral or quaternion filters. The octahedral decoder leaves x and y as raw encoded values and writes only a ±1 sign into z, so normals are neither unit-length nor pointing the right way. The quaternion decoder reads its scale and selector bits from the wrong places and puts components in the wrong slots. Both filters need to decode as meshopt defines them, at 8- and 16-bit widths, so that tile geometry shades and orients correctly.

In DecodeFilterOct, for both strides, the loop reads x and y as signed values and computes z as 127 (or 32767) minus their absolute values. It then overwrites the third component with only the sign of that z. The first two components are never touched, so the output is the encoded octahedral coordinates plus a ±1 in the z slot. Nothing folds the negative hemisphere and nothing normalizes. The quaternion decoder also has three problems. It takes a 2-bit selector from the top bits of the fourth word, using an arithmetic shift by 14. It divides the stored components by a fixed 32767. For selectors 1 and 2 it keeps x, y, z in their original order and only swaps w into place.

The cause is a misreading of the meshopt encoding. For the octahedral filter, the third component of each element holds 1.0 at the bit count the element was encoded with. It is not a spare slot, and the fourth component passes through unchanged. So I divide x and y by that stored "one" and set z = 1 − |x| − |y|. When z is negative I fold x and y back, shifting each toward zero by t = min(z, 0) according to its own sign. Then I normalize and write all three components back scaled to 127 or 32767. For the quaternion filter, the fourth word is the "one" value with its low 2 bits replaced by the index of the omitted largest component. The scale is therefore ww | 3 and the index is ww & 3. The three stored components are scaled by √2, so after dividing by "one" I multiply by 0.70710678. The placement is a cyclic rotation. The reconstructed w goes to slot maxComp and x, y, z fill the slots after it, wrapping around. Case 0 and the default already match that. Cases 1 and 2 need new orders: (z, w, x, y) and (y, z, w, x).

The code suggests simpler alternatives, but they fail on real data. Keeping the fixed 127/32767 divisor would break any element encoded at fewer bits, which is exactly why the format stores "one" per element. Writing only a sign was probably meant as a cheap hint, but consumers of the normals expect actual unit vectors. Decoding through floats and rounding at the end matches the reference decoder's behavior closely enough, and normalizing first keeps the rounded values within ±127 or ±32767.

Edge cases: when x and y together exceed one, the fold branch runs. The test data includes (127, 127) at one = 127, which must become (0, 0, −127). The 16-bit path has to assemble the little-endian shorts from pairs of bytes and write all three back the same way, leaving bytes 6–7 alone. In the quaternion path, 1 − s2 is already clamped at 0 before the square root, so rounding that pushes s2 slightly above 1 still gives w = 0 rather than NaN.

Nothing else in this file should need to change; the callers pass the same arguments as before. The texture-name and UV changes going in elsewhere do not depend on this work.

A test should call DecodeFilterOct directly at stride 4 and stride 8 and check each output within ±1. It should cover an already-unit +z input. It should check that (3, 0) over 7 becomes roughly (76, 0, 102) at 8 bits, and that a negative-x case comes out mirrored. It should check that (7, 4) over 7 folds to roughly (76, 0, −102), that (127, 127) folds to −z, and that fourth components survive untouched. It should also exercise every quaternion selector value and assert the results are unit rotations with the reconstructed component in the right slot.